Several local variables and a parameter in the media player view have vague names (temp, index, flag) that hide what they hold: a count of seconds, an arbitrary number, and the seconds left in playback. Rename them so the progress-time, absolute-value and end-of-media logic reads clearly, with no change in behaviour.

In GetProgressTimeText the product of curValue and totalValue is cast to int and passed as the seconds argument of a TimeSpan, yet it is called temp. AbsoluteValue takes a double named index, which suggests a position in a collection although it is just a number to negate when below zero. In the block that clamps syleVoPlayer.Position to NaturalDuration, the converted difference between total and current seconds is called flag, which reads like a boolean even though it is compared to 0 to decide whether to call syleVoPlayer_MediaEnded. I'm renaming these to seconds, value and remainingSeconds.

This is purely a rename. Every operation stays as it is: the int truncation, the Convert.ToInt32 rounding, the comparison with zero and the negation. I could replace AbsoluteValue with Math.Abs, but that would change call sites and, for negative zero, possibly results, so I'm leaving that out. All names are local or a parameter, so nothing outside these methods has to change, and the build is the main check. Existing behaviour tests, if there are any, should pass unchanged.